In the Taishan campaign dialog, the helper that builds each reward button is written as a block that creates a DXButton, stores it in a temporary and returns it. It should read as plain, direct client code that matches the surrounding style. Button size, position, label and look must not change.

The private Button(text, x, y) helper builds a DXButton with these settings: parent set to the dialog, location offset from ClientArea.X and ClientArea.Y, size 246 by DefaultHeight, label text and ButtonType.Default. It assigns the button to a local `b` and immediately returns it. Nothing touches `b` between creation and return, so the local and the braces add nothing. An expression-bodied member that returns the object initializer directly says the same thing with less noise. This matches tidying happening in other client dialogs: temporaries that are only passed straight on are being folded inline, and names are being cleaned up.

The initializer stays the same, so the result is the same. Parent assignment still happens during initialization. Callers that chain `.MouseClick +=` onto the result, as the reward buttons do, still get the same instance. Nothing else needs to change. A test could confirm the buttons still appear at their offsets with width 246 and still send "crests" or "supplies" once confirmed. Realistically, building and opening the dialog is enough.